In the voyage revenue builder, the grouping key mixes named tuple elements (ca, cc) with an unnamed first element, so the service id is read back as Item1. This is inconsistent and easy to misread. Make the service id accessible by a meaningful name, with no change in behaviour.

VoyageRecetteBuilder groups the voyages of an exercice that have a ServiceId and a positive ParticipationFamilles. The key is a tuple of the service id, the activity code and the accounting account, with null codes turned into "". The last two elements are named ca and cc. The first is written as v.ServiceId!.Value. C# may infer the name "Value" from that expression rather than "ServiceId", but either way both the recette and the Depense read it as g.Key.Item1. Item1 sits next to ca and cc, gives no hint that it is the service id, and breaks if someone reorders the tuple.

I'll name the first element explicitly as serviceId and read g.Key.serviceId in both places. Renaming to "Value" would be worse, and adding a local variable for one tuple field would be noise. The grouping and the emitted rows stay the same. There is no new behaviour to test. Existing tests that check the ServiceId on the generated recette and Depense for several services should still pass.